When the Excel utility converts a sheet into rows, the cell values can come from the wrong place. The number of rows and columns comes from the range being read, but the values are looked up on a separately held worksheet. If that worksheet is a different one, or the range does not start at A1, restore and import get wrong or shifted data. Values should come from the same range that sets the loop bounds.

In the row and column loop, columnCount and the row bounds probably come from `table`, but every read goes through `_xlSheet.Cell(xlR, xlC)`: the IXLCell used to check the data type, and each branch that formats the value (Number, Boolean, DateTime, TimeSpan and the default GetString). `_xlSheet` is a field, so it can point at a sheet other than the one `table` was taken from. `table.Cell` is probably relative to where the range starts, while the sheet's Cell is absolute. Either way, the loop can walk one area and read another. The data type is checked and the value read on the same sheet cell, not the range's cell, which can break or mislabel values.

The simplest fix is to read every cell through `table`. Then the type check and the value read use the same cell as the bounds. I would keep the per-type formatting as it is, including the DateTime ToString that depends on the current culture. A test should read a sheet while the field points elsewhere, or read a range that does not start at A1, and check the values match. The restore tests that run over several sheets in order should still pass. Other callers of `_xlSheet` still need a look.